In the file-writing retry loop, the variable that accumulates elapsed wait time is named `totalAttemptCount`, which reads like a count of attempts rather than a duration. That misleads anyone reasoning about the ~3 minute timeout. The name should say what it holds. The one-line process check for SLDWORKS can also be tidied. Behaviour should not change.

The retry loop sleeps `attemptPeriod` (one second) on each pass. It adds that period to a TimeSpan called `totalAttemptCount` and breaks once the sum exceeds `totalAttemptPeriod`, which is three minutes. Breaking leaves `sw` null, and the check after the loop turns that into an exception. The variable is a TimeSpan holding accumulated sleep time, not a count, so the name works against the comparison it sits in. I'll rename it `totalWaited` at the declaration, the increment and the timeout test. I'm keeping it a TimeSpan rather than switching to an integer counter, because the comparison against `totalAttemptPeriod` already reads naturally in time units. The strict greater-than comparison stays as it is.

In the property that checks for a running SLDWORKS process, the temporary `localByName` array adds nothing. I'll return `Process.GetProcessesByName("SLDWORKS").Length > 0` directly, and the comment about it only checking the process name remains. Both edits are purely cosmetic, so no new test is needed beyond confirming the build and that the timeout still triggers after roughly three minutes.